Several test classes each carry a private copy of the same reflection helpers for invoking a form's event handler or clicking a control, with slightly different signatures. Tests should instead share one version of each helper, so they behave alike and a fix reaches every test.

In AutoTipologie011 a private shared Chiama looks up a method by name with NonPublic, Public and Instance binding flags. It then invokes that method with the object itself as sender and EventArgs.Empty. Other test classes carry near-copies. Estratti013 and JalraTroMappa004 each have their own Clic calling OnClick, and DocfaDiProva has Clicca. Several classes also pass Nothing as sender and leave out the Public flag. The copies will drift apart. A handler that reads its sender would behave differently depending on which copy a test uses.

I'll move Chiama and Clic into the shared Dialoghi module as plain module subs, so every test class can see them without qualification. Then I'll delete the local copies, rename the Clicca calls to Chiama, and rewrite the BelviVia, Configura and JalraTroETM Clic wrappers to delegate to it. Clic stays on OnClick rather than PerformClick, because PerformClick skips controls whose form is not shown. The existing tests should still pass unchanged. I'll also confirm that no handler they reach relied on a Nothing sender.